The pipe-drawing code that locks the active document before erasing or writing entities no longer builds cleanly, because the bare `DocumentLock` type name does not resolve as intended. The project, and its tests, need to compile again without changing how the lock behaves.

Two methods here take a lock on the active document before they work with entities. The first writes and erases entities that come from a selection filtered to "Insert,Line". The second starts a transaction on the working database. Both declare the lock as a plain `DocumentLock`. The object itself comes from `CADApp.Core.Application.DocumentManager.MdiActiveDocument.LockDocument()`, so `CADApp` is probably an alias for AutoCAD's application-services namespace. With the other project changes, the unqualified name probably no longer binds to that type, or it becomes ambiguous.

I am qualifying the name through the `CADApp` alias that the file already uses. I am not adding another using directive, because that could bring back the same conflict. The lock calls and the code inside the using blocks stay the same, so nothing changes at runtime. The main check is that the project builds. After that, a test should confirm that writes and erases made from a non-command context, such as a form, still succeed while the lock is held.